Three problems in the warehouse windows need fixing. The shelf dropdown fails to load when the warehouse ID is not numeric. After items are split into kept and removed lines, the invoice still shares its line list with a temporary collection, so later edits to one change the other. CSV import drops the last data row whenever the file does not end with a newline.

The shelf query builds its filter as "where Warid=" plus WARIDForShelves with no quotes. WARIDForShelves is a string taken from DeliveryWarehouseID or WarehouseID, so an ID that is not purely numeric breaks the SQL or matches the wrong rows. I will wrap the value in single quotes so it is compared as text. That matches the column type, which is probably a string column, though I should check that. In the remove/insert block, invoice.Lines is set straight to insertItems, so the invoice and the working collection are the same object. I will give the invoice its own ObservableCollection<Item> built from insertItems. Then the loop over removeItems, and anything else that later touches insertItems, cannot change the invoice's lines without intent.

The CSV loop runs to rows.Count() - 1 unconditionally. That assumes the text splits into an empty final element after a trailing '\n'. When the file has no trailing newline, the real last row is skipped. I will subtract 1 only when the last element is null or whitespace. A single-row file works either way. A test should import a file with a trailing newline and one without, and expect the same row count. It should also check that a Warid containing letters still loads its shelves.